The test tool that gets packed offline and installed lives in folders whose names have no spaces. So nothing shows that tool installs, runs and working-folder handling hold up when paths contain spaces, which is common on user machines. The packed test tool should sit in folders named with spaces so those paths get exercised.

PackedTool builds a small echo tool project under TestEnvironment.NewFolder("echo-tool"). It packs it into a folder made by NewFolder("packed"). It writes a nuget.config with cleared sources next to the project. Every tool test that installs from PackageFolder, or points at ConfigFile, therefore only meets space-free paths. The way TelleBex passes a source folder or config path to dotnet tool commands could break on spaces and these tests would still pass. The cheapest fix is to rename the two folders to "echo tool" and "packed tool" rather than add a separate fixture. Then every existing tool test covers the case, and the class summary should say so.

The csproj, the pack step and any quoting in the tool-install commands probably need a look, so that paths with spaces reach dotnet as single arguments. The tests should pin down that install, run and uninstall from the spaced package folder, with the spaced config, still succeed. Other suites are probably moving to spaced folders too, as the new sources test does.